Themed controls in this base class always look for their skin at "Skins/Skin-ClassName.ascx" or "Skins/" plus SkinName, relative to the theme folder. A derived control that wants to point at a skin in a subfolder of Skins, such as "News/Skin-NewsShow.ascx", cannot simply set that path; it has to override the property and repeat the "Skins/" prefix logic itself. I want controls to be able to set the skin's path within the theme's Skins folder directly. Controls that set nothing should keep resolving to the same skin file they do today.

Right now ExternalSkinFileName is a get-only virtual property. It picks SkinName, or "Skin-" plus the type name plus ".ascx" when SkinName is empty, and prefixes the result with "Skins/". LoadThemedControl and LoadDefaultThemedControl then drop that into "~/Themes/{theme}/{path}" and "~/Themes/Default/{path}". Because the "Skins/" part lives inside the property, anyone who wants a different file, like one in a News subfolder, has to override the property and remember to add "Skins/" again. That is awkward, and it is easy to get wrong.

My plan is to give the property a setter backed by a private field that starts as null. The getter returns the field when it is set and otherwise falls back to the current SkinName / class-name rule. The "Skins/" segment moves out of the property and into the two format strings in the load methods. The property then means "path inside the Skins folder", which reads more naturally for callers. I test for null rather than using IsNullOrEmpty, so only an unset value falls back; an explicit empty string is passed through as is.

The catch is that moving the prefix changes what the property returns. Any derived class that overrides ExternalSkinFileName and already includes "Skins/" would now resolve to "Skins/Skins/...". I need to search for overrides and direct reads of this property and strip that prefix where I find it. A test should pin the resolved path in three cases: default naming, SkinName set, and the property assigned a nested path. It should check both the theme path and the Default fallback path.